After a new best, the share bar appears in the news bar with the run's screenshot, but tapping it does nothing. Tapping the bar should share that screenshot, so players can share their best run straight from the bar.

The scene setup builds the news bars with Item and FindBar. The CPS bar gets an AttachCPS component so it can show its promo. The share bar is created as spawn.sharebar with a SpecialTrigger unlock, but nothing is wired to its tap. Per the comment I'm adding, ShareBar.actionOnTap leaves the tap action to the scene, which is probably why no share happens. Sharing only works through GameMenu.sendScreenshot, and the share test currently calls that directly, so it never exercises the bar.

I'll look up the share bar with FindBar right after it is created and add a listener to its Button's onClick that calls GameMenu.instance.sendScreenshot(). This keeps the wiring next to the rest of the bar setup instead of teaching ShareBar about GameMenu. The lambda resolves GameMenu.instance at tap time, not during setup. That is probably fine, but it is worth checking that the instance exists whenever the bar can be tapped. The ShareTests case should press Canvas/Menu/Pages/Main/NewsBar/ShareBar instead of calling sendScreenshot, and then assert that exactly one share was recorded.